The infrastructure page view model no longer lines up with the rest of its class or with the facade it calls. Its notification subscriptions, command guards, card refresh and selected-module refresh still use member names the class no longer provides, so the page breaks. The active directory load also treats the facade result as a list, but the facade now returns the site's single directory, or nothing when none is configured. The page should again react to the same module, synchronization, fault, category and directory notifications. It should show the site's directory when there is one, and load cleanly when there is none.

Today the constructor subscribes to about twenty notification topics. It passes handlers such as OnCategoriesUpdated, OnModuleUpdated, OnModuleAdded, OnModuleSynchronizationUpdated and OnActiveDirectoryUpdated, and it hooks OnActiveDirectoryCurrentChanged to the directory view's CurrentChanged. The module edit commands are guarded by CanExecuteEditPrefix, CanExecuteModuleUpdateUri and similar methods. After the modules load, the code calls GetEventManagementProperties, GetSystemSetupModuleProperties and UpdateSelectedModuleConfiguration. The class is partial, and the handlers and guards it now carries use a different naming scheme. The companion part already routes OnEventMgtUpdated and OnImagePresentationServerUpdated to GetInfrastructureCards. The constructor is the place that has fallen behind, so I am pointing each subscription, guard and refresh call at the member that now does that job.

The topic strings themselves must stay byte-for-byte the same, typos and odd identifiers included. ModuleDeleted and ModuleSynchronizationUpdated share a trailing identifier, and the role added and deleted topics do as well, so only the leading name tells them apart. I am changing only the delegate in each call. ModuleUpdated and ModuleStateUpdated now go to the same updated-module handler. That looks deliberate, since both should refresh the module's shown state, but I want to check that handler copes with both payloads. OnModuleDeleted, ModuleRoleAdded and ActiveDirectoryDeleted keep their current references. The companion part defines OnModuleDeleted exactly under that name.

The directory load is a real behaviour fix, not just a rename. The continuation currently runs task.Result.Select(site => site).ForEach(this.activeDirectories.Add), which assumes a sequence. The facade now hands back one directory or null. Enumerating it would not compile against the new return type, and a null result would fail at run time. I add the result only when it is not null, and then refresh the selected module's configuration because it may depend on the directory. I considered wrapping the single value in a one-item sequence so the old shape survives. A plain null check says more clearly that a site has at most one directory.

CheckModulesAndIndicateWichAreMissingPrefix is probably static now, because it only inspects the list it is given. I drop the "this." at both call sites: after the site load and after the Unite platform server is inserted at index 0. The Services using goes, since nothing left in this part needs it. I add the UtilityLibrary extensions namespace, probably for extension calls elsewhere in the file, and that still needs a look once it builds. The other renamed members must exist with matching signatures in the other parts. A notification handler takes NotificationData, and a guard returns bool with no arguments. Those parts still need checking.

On edge cases, when the site has no directory the collection stays empty. ActiveDirectoryCommand's guard checks activeDirectories.Any(), so the command should stay disabled. Its CanExecuteChanged is raised in the modules continuation, and busy clears only after all five requests end. I want to confirm the command state is right once the directory request finishes last. When a module is selected, the selected-module refresh and CategoriesGet still run in the same order as before.

A test should load a site whose directory request returns null and assert three things: no exception, an empty directory list, and a disabled ActiveDirectoryCommand. A second case returns one directory and expects exactly one entry and an enabled command. For subscriptions, publishing each topic string should reach the intended handler. The shared-identifier pairs need particular care: ModuleDeleted must remove the module, and ModuleSynchronizationUpdated must not.